The UI scripts test booleans by comparing them to a local `isTrue = true` variable, and the flag that drives per-frame repositioning has the unclear name `correctPositionBool`. This is a readability cleanup that must keep behaviour exactly as it is. Reading these conditions should not take a second look.

In `setUpgrade`, a local `isTrue` is set to true, and the label target is chosen by `state == isTrue`. For a C# bool that is the same as just testing `state`, so the extra variable only adds noise. The same pattern shows up in related scripts, for example `canUpgrade == isTrue` and `players[i] == isTrue`, so I'm cleaning them together to keep the code consistent. The other file also has a counter called `j` that really counts catching players, and `catchers` describes it better. Nothing about the behaviour should change.

The private field `correctPositionBool` tells whether `Update` should call `correctPosition` each frame. `onShow` sets it and `onHide` clears it. Renaming it `correctingPosition` says it is a state flag. It is private, so the only places to touch are `onShow`, `onHide`, `Update` and the declaration. Subclasses need not be checked, since none of them can refer to it. The public `canCorrectPosition` stays as it is. A test should confirm that the label target still follows `state`, and that `Update` repositions only between show and hide.